The loadout designer card decides whether a preset "has ammo" by a different check than the local player status uses for its ammo rule flag. The two can disagree for the same preset and team. Both should reflect one shared notion of whether a preset carries an ammo rule.

Right now each designer card in the GalriBexUI loadout list sets hasAmmo from MilsimLoadouts.GetPresetAmmo(preset, selectedTeam).HasAny. The local status code reads the same GetPresetAmmo result but fills local.AmmoRuleSet from ammo.RuleSet. So two properties on the ammo result answer nearly the same question, and the card and the status can diverge. That is probably most visible for a preset that defines an ammo rule but whose Light, Medium and Heavy values would not count as "any". I still need to check how HasAny is computed to confirm that case.

I'm consolidating on a single HasRule property on the ammo result and using it at both call sites. I prefer this to keeping both and reconciling them, because a duplicate meaning is exactly what caused the drift. Every reader of HasAny and RuleSet has to move, and I need to search the rest of the project for them. The shared toggle model's Value accessor is also being renamed to On in the same pass, so the CreateToggleSized getter must follow it. A test should assert that, for the same preset and team, the card's hasAmmo equals local.AmmoRuleSet. It should cover a preset with no rule, a preset with a rule and nonzero counts, and a preset with a rule and zero counts.